When code calls AddBottomNotification without a map, for example from a screen with no map control, the warning has no window to attach to and may not appear at all. With no map, the bottom notification should show at the bottom of the window the user is working in, so warnings are never lost.

Right now AddBottomNotification, an extension on GalbeRoControl, always passes the map straight to PromptUtilX.WarnX as the owner, with a 5-second duration and BottomCenter position. Because it is an extension method, callers can invoke it on a null reference. WarnX then gets a null owner, and it probably either throws or has no surface to place the toast on. Callers outside any map need the same warning.

I am keeping the call site and signature as they are and choosing a fallback owner when the map is null. The first choice is Form.ActiveForm, the window the user is focused on. If no form is active, for example because the app is in the background, I use the first entry in Application.OpenForms. Only if no form is open does the owner stay null, so WarnX's handling of a null owner still needs a look. The owner variable is a Control, and both the map and a Form fit that type. The doc comment should mention this fallback. A test should check that a non-null map is still used as the owner, and that a null map goes to the active form, or to the first open form when none is active.